The script combo box history saves the wrong entries on close. Once the list grows past the drop-down limit, it keeps the oldest scripts and drops the recently used ones. The most recent entries should be the ones that persist between sessions.

When the window closes, the code copies every item of comboBoxScript into an array. It sizes savedScripts to the smaller of the item count and MaxDropDownItems. It then copies from offset scripts.Length minus savedScripts.Length, so it keeps the tail of the list. The newest scripts are probably inserted at the front of the combo box, which makes the tail the oldest entries. With 12 items and MaxDropDownItems of 8, items 4..11 are saved and the four newest are lost. The existing comment states this tail behaviour as intended, and that is the mistake.

My fix is to copy from index 0, so the first MaxDropDownItems entries are saved, and to reword the comment to match. The sizing stays as it is. An empty list still saves an empty array, and with fewer items than the limit everything is saved either way. I still need to confirm where items are inserted (probably index 0) and that loading keeps the same order. A test should pin down that 12 items with a limit of 8 save exactly items 0..7.